Two things go wrong in the sheet UI. When "Ersetzen" in the find panel fails, for example because the replacement would make a cell longer than a cell can hold, the error message flashes and is immediately overwritten, because the panel moves on to the next match. The error should stay visible.

Second, pressing Enter inside a multi-cell selection whose active cell is merged should move past the whole merged block, not stop within it.

In `FindPanel`, the single-replace handler wraps `doc.ReplaceInCell` in a try/catch that writes `ex.Message` into `_status.Text`. After that it always calls `Find(true)`, which advances to the next match and probably rewrites the status, so the user never gets to read the error. Calling `Find(true)` after a replace that did nothing is intended, because pressing Replace on a non-matching cell should just jump to the next match. I want to keep that and only skip the search after an exception, so I return from the catch and reword the comment to match. The Enter-in-selection movement for merged active cells is handled in the grid code, and that still needs its own look.

The UI test needs to pin down both fixes. For replace, I put 20000 'a' characters into a cell through `SetCellInput`, select it, set the replacement text to "aa" and click "Ersetzen". Assuming the search term from earlier in the test matches 'a', the result would be far over the cell limit, and the panel should then still show "32,767". I keep a reference to the replace TextBox so the later "Ganze Zelle" step can reuse it. For Enter, I merge a two-row block starting at (1,1), select (1,1) to (3,2) with (1,1) active, and press Enter. The active cell should become (3,1), the first cell below the merge, and not (2,1) inside it.